Folders whose names end in "Coded" (for example a "…Coded.Models" directory) are never recognized as product folders, so their files get no product tag or namespace. Files in a product whose application directory does not exist cause a failure instead of a graceful empty result. Output path building also breaks when no output subdirectory is set. All three cases should be handled cleanly.

While walking the path segments backwards to find a product tag, each segment is lower-cased and stripped of ".models" first. The fallback branch then tries to remove "Coded" with a capital C. That can never match a lower-cased string, so a segment like "xyzcoded" is never reduced to "xyz". The existing comment even admits this. I'll match "coded" in lower case, so ProductTag becomes the stripped name while NameSpace keeps the full "…coded" segment, and I'll reword the comment to match. One edge case: Replace removes every occurrence, not only a suffix. That was already the intent, and it is probably harmless for real tags.

In the filename lookup, startDir is built from applicationsRoot and productDir and then scanned. If that directory is missing, the scan probably throws. Returning "" early keeps the existing empty-string convention. When building output paths, OutputSubdirectory.Length throws if the property is null, so String.IsNullOrEmpty is the safer check. Tests should cover a "coded" folder resolving to its product tag, a missing product directory returning "", and a null subdirectory.